Some identifiers carry a redundant pinyin-initial prefix next to their Chinese name: the class 瞬移技能相关syjnxg and the WarpSpearUser fields pbhfsxz疲惫恢复所需帧 and sycssx瞬移次数上限. This makes the code harder to read. They should be renamed to their plain Chinese names, with no change in behaviour.

The prefixes look like pinyin initials of the Chinese words that follow them, such as syjnxg for 瞬移技能相关. They repeat the name and add noise. The values stay the same. 疲惫恢复所需帧 is still CD间隔 + 20, and 瞬移次数上限 is still (疲惫恢复所需帧 − CD间隔) × 3. The doc comment says these derived values depend on declaration order, so I keep that order. This is a pure rename. It has to be done at every reference, or the build breaks.

I need to rename the partial class declaration and the Teleportinghook call in OnEnable. The field uses are the WarpBear limit checks in the teleport hook and in the chest-fur colour logic, and the WarpBear increment after a warp. The tests compare WarpCD and WarpBear against these fields, so they need the new names too. The project probably has other partial parts of this class that still use the old name and need a look. No new test is needed; the existing warp tests passing unchanged in meaning is the check.